In the record validator, every optional data block check passes a byte-array constant from `Misc` to `pfd_svchk_isdb`. Those constants have short names such as `dp`, `hb`, `hd`, `es`, `er` and `eq`. They say nothing about which block identifier they hold, so a reader cannot tell whether the `hasDbae` check really compares against the DBAE marker without opening `Misc`. Reviewing the checks is slow and a wrong pairing is easy to miss. I want these constants to have names that state the block they identify, applied everywhere they are used. Validation behaviour and error codes must not change.

Right now the block section of this validator is a run of near-identical checks. For each flag, such as `hasDbae`, `hasDbza`, `hasDbze`, `hasDbfz` or `hasDbse`, it calls `Misc.pfd_svchk_isdb(array, 0, record, pos, remaining)`. If that returns 0, meaning the expected block is not at the current position, it returns a specific error through `pfd_svchk_add_error`, for example 148 for DBAE or 262 for DBSE. The FE blocks differ. A loop runs while `feCount > 0` and checks each block, returning 286 on a mismatch. When the loop branch is not taken, an else branch returns 286 if an FE block is present anyway. Both FE paths use the same array, `Misc.eq`.

The logic is sound, but the arrays are referred to by two-letter names with no visible relation to the blocks: `dp` for DBAE, `hb` for DBZA, `gj` for DBSE, and so on. The only thing tying a flag to its marker is the reader's trust that the right two letters were typed. Confirming that means a trip to `Misc` for every line. The sibling validators use the same constants, so the problem repeats across the module.

I could leave the fields alone and add a comment beside each call. Comments drift from the code, though, and they would have to be repeated at every call site in every file. I could also build the markers locally from literals, but that duplicates data that `Misc` already owns. Renaming the fields in `Misc` fixes it at the single source. Renaming the all-zero constant `aw` to `m_bytearray00000000000000000000` gives a pattern of the `m_bytearray` prefix plus the content, so I'll use that pattern: `m_bytearrayDBAE`, `m_bytearrayDBZA`, `m_bytearrayDBFE` and the rest. After that, each call site reads as a visible pairing of flag and marker.

The rename is only correct if each new name matches the array's real content. Before renaming a field, I need to confirm in `Misc` that it holds the block the call site expects. Otherwise I would be writing a false mapping into the name itself. Nothing else may shift. Argument order, the offset of 0, the `== 0` and `!= 0` comparisons, and every error number stay exactly as they are. Both FE references must move to the same new name so the loop and the absence check still agree.

The declarations in `Misc` change, and so does every other file that uses these fields. That includes the sibling validators that check DBAE, DBZA, DBAW, DBEE, DBAG, DBAB, DBSA and others, plus the `CompareBytes` uses of the header-marker and all-zero constants. Because the old field names disappear, any missed reference fails to compile, which gives me a complete list. I still need to look at whether anything reaches these fields by reflection or by string name, since the compiler would not catch those.

For tests, the behaviour should be pinned down as unchanged. Records that carry each optional block should still pass, and records with a block missing where its flag is set should still produce the same error code. For FE, both a wrong block inside the counted loop and an unexpected block when the loop branch is skipped should still yield 286. A small test that checks each renamed array's bytes against its expected block identifier would also catch a wrong pairing introduced by the rename.